The PXIe-6672 timing and sync module spells out its own icon resource paths for the system diagram: small, large, icon-view, palette and parts-view. Other sync modules probably draw from a shared icon set. The 6672 should use that same set, so it looks consistent with related hardware and future icon changes happen in one place instead of in every module.

Right now the ExportDisplayInfo attribute on Pxie6672DisplayInfo gives five literal pack URIs, all pointing at the Palette_TimingAndSync NineGrid images. The small icon uses the 16x16 image and the palette icon uses the 40x40 image. The large, icon-view and parts-view icons all share the 24x24 image. These strings are copied by hand, so they can drift from whatever the rest of the sync plugin uses. I want each property to point at the matching entry in SyncDisplayInfoConstants, which probably already holds these paths for the other sync modules, since no other file needs to change. The display name key, Weight = .1 and the PxiSynchronizationPaletteCategory base stay exactly as they are.

Attribute arguments have to be compile-time constants, so I need to confirm that SyncSmallIcon, SyncBoardIcon, SyncIconViewIcon, SyncPaletteIcon and SyncPartsViewIcon are const strings and not static readonly fields. The large icon moves to SyncBoardIcon, which may not resolve to the same 24x24 image as before. I should check what it points to and accept that the 6672's large icon might change to match the other boards. A test should read the attribute on Pxie6672DisplayInfo and assert that each icon path equals its shared constant. It should also check that each of those paths resolves to a resource that actually loads.